The command sequence that gets a test from a fresh start to the main menu is copied into three test classes: StartScreensTests, StartLevelsTests and StartMenuTests. It skips the comic with a tap, traces the rune and waits for the menu, and each class holds its own copy. If the intro timing or the rune path changes, every copy has to be found and edited the same way, and a missed one fails in a confusing place. I want the route to the menu defined once, in a place all the start-up tests already use, so the tests stay in step.

Today each of the three start-up test classes declares a private ToMenu string with the same script: wait 3, tap 0 0, wait 4, drag 0 -0.63 0 -2.03 0.5, wait 7. The classes then build on it by concatenation. StartScreensTests appends ToAbout or ToGallery to it. StartMenuTests feeds it straight to Play.Input. StartLevelsTests composes its own ToLevel1 from it. Because every copy is private, nothing keeps them the same except care. The comments above them already drift: two say "Skips the comic, traces the rune and waits for the menu", and the StartLevelsTests one also mentions opening level 1.

All of these tests already depend on the static Play helper for FromStart, Input and the log. That makes it the natural home for the shared sequence, so I'll put a public const ToMenu there with a doc comment. I'm keeping it a const and not a method like Play.GoToMenu(). Callers concatenate it with further commands before a single Input or Dump call: StartScreensTests does this in Dump(ToMenu + "\n" + ToAbout), and StartLevelsTests does it when building its ToLevel1 constant. A method that ran the input itself would break the cases where the menu script and the next steps run as one batch through Dump. A const also still works inside another const initialiser, which ToLevel1 needs. A shared base class for the tests is another option, but the classes are independent and Play is already static, so that would be extra structure for one string.

In this file I remove the private ToMenu and its comment, and change every use to Play.ToMenu. That covers the about test, both gallery tests, the boss repaint test and the back-key test. ToAbout and ToGallery stay local, because only this class uses them. In StartMenuTests the same swap happens across its five uses. In StartLevelsTests the private ToMenu goes away, ToLevel1 is built from Play.ToMenu, and the two direct uses change too. I'll keep the StartLevelsTests doc comment, since it describes ToLevel1 and is still accurate.

The main thing to watch is that the shared value is character-for-character the old one. That includes the \n separators and the lack of a trailing newline, because every caller adds its own "\n" before the next command. Any change there would shift timing for every test at once. I'll also check that no other test class still carries a local copy; if one does, it should switch over in the same pass.

No new test is needed; the existing suites are the check. The about, gallery, level and menu tests should all pass unchanged, since the command stream they produce is identical. If any of them starts failing, the shared string differs from the old copies.